The SQL-LIKE style matcher in `SqlLikeStringUtilities.SqlLike` gives wrong answers and sometimes crashes. After a `*`, a partial match that then fails is never retried further along the text, so strings that clearly fit a pattern like `*ab` (for example "aab") are rejected. A `?` or `[...]` right after a `*` is not handled the same way as elsewhere. A pattern with an unclosed `[` near its end throws instead of just not matching. A stale pattern character can also be compared after the pattern has run out. Matching should be correct and should never throw on malformed patterns.

Right now `SqlLike` makes a single pass over the text. When a literal or set mismatch happens after a `*`, it resets `patternIndex` to `wildcardIndex` but leaves `i` where it is. So the text character that caused the mismatch, and everything consumed since the `*` began matching, is never reconsidered. With `*ab` against "aab", the first 'a' is taken as the start of "ab", the second 'a' fails against 'b', and the text has already moved past the point where the real match begins. That is a false negative, and it is the main bug. The doc comment even describes this "without rewinding" behaviour.

My fix is classic single-star backtracking within the existing loop. I record a `wildcardStrIndex` when the `*` is entered, and I refresh it each time a literal first matches while in wildcard mode. On any fallback to `wildcardIndex` I also reset `i` to `wildcardStrIndex`. The loop's own increment probably then resumes at the next text character, which gives the "retry one character later" behaviour. I prefer this to a recursive matcher or translating to a regex. It keeps the current state machine, case-insensitive comparison and the odd range rules intact, and it touches only the star entry, the first literal match after a star and the fallback paths.

A second problem sits in how the `*` branch chains into the rest. It is an `if` followed by `else if (patternChar == '?')`. After skipping the stars and loading the next pattern character, a following `?` or `[` is not processed on that iteration. I make the `?`/`[` checks a separate `if` so they run right after the star handling. I also clear `inWildcard` when the next character is `?` or `[`, because those are handled by their own branches rather than the wildcard literal scan.

Bounds need guarding too. The bracket code does `pattern[++patternIndex]` and the range test reads `patternIndex + 1` and `patternIndex + 3` with no length checks. So `abc[` or `[a` throws. I add length checks so such patterns simply fail to match. Separately, once `patternEnded` is set, the final literal comparison can still match against a leftover `patternChar`. I gate that comparison on `!patternEnded`, so extra text falls to the wildcard fallback or fails.

Tests should pin down the following. `*ab` must match "aab" and "xaab", and `*abc` must match "ababc". `a*?` and `*[a-c]` must behave correctly. Case-insensitivity must survive backtracking. Patterns ending in `[`, `[^` or `[a` must return false rather than throw. Text longer than a star-free pattern, such as `ab` against "abc", must be rejected. Earlier behaviour such as exact matches and whole-set ranges like `[a-c]` should stay the same.